Engine code calls `Path.*` unqualified for file-name work. That breaks as soon as the Ixtarex.Engine namespace has its own type called `Path`. We want every file-path call to keep meaning `System.IO.Path`, with texture-sequence loading behaving exactly as it does today.

The texture loader builds a file-name pattern from the first texture. It splits `textureFileName` into directory, base name and extension, then replaces the first run of digits with "{0}" (or appends the slot if there are no digits). It then recombines the pieces with `Path.Combine` and hands the result to `LoadTextures`. All of that relies on `Path` resolving to `System.IO.Path` through a using directive. In C#, members of the enclosing `Ixtarex.Engine` namespace are looked up before using directives. So an engine-level `Path` type would take over these calls and either fail to compile or bind to the wrong methods.

I could add a `using Path = System.IO.Path;` alias inside each namespace block, or avoid the name entirely. Writing `System.IO.Path` in full is explicit, robust to later namespace changes and easy to grep, so I prefer it. Behaviour must not change, including how a null directory or the empty digit match is treated. Every other unqualified `Path` use in the engine probably needs the same treatment: the PVS cache name, lightmap and precompute/prebake cache files, and the `.Layer` extension change. The project has to compile cleanly. A test should confirm that a name like "tex01.png" still yields the pattern "tex{0}.png" in the same directory.